Several loops in the SymbolsTests code build "WM=DLG/<id>,WM_SETTEXT,..." command strings, and each stores the hex-formatted dialog control id in a local called `item`. That name says nothing about what the value is, and it reads like a collection element, so anyone checking which field a text goes to has to trace the code back to see that it is a control id. I want these locals to have a name that says they hold a dialog field id. The generated command strings must not change.

In each of these loops, a local built as "0x" plus `current.ToString("X")` is spliced into a "WM=DLG/...,WM_SETTEXT,0,..." fragment and appended to `str`. There are five such places: the loop that increments `current` before formatting it, the loop that formats before incrementing, the loop starting at 5577, the five-iteration loop that clears fields from 36100 with empty text, and the second loop from 36100 that fills in values split from the "Тексты" cell. In all five the local is named `item`. That is misleading because in four of them it sits next to `values[j]`, which really is the item being written. The string is the target control's id, so I'll rename it to `fieldId` everywhere.

This is only a rename. The statements stay in the same order, including where `current` is incremented relative to formatting in each loop, and the literals and concatenation stay the same. Every fragment appended to `str` should come out character for character as before. I'm not touching the increment order. The existing comments already explain it, and changing it would shift which field each text lands in. That is outside a naming cleanup. I also considered a helper that formats the id, but that would change structure across all five sites. The goal here is only readability of the existing lines.

The edge case I have to check is scoping. Each `item` is declared inside its loop body, so the two 36100 loops in the same block don't clash with each other. But C# rejects a local whose name is already used in an enclosing scope. So I still need to confirm that no `fieldId` exists in the surrounding methods or blocks, such as a loop variable or an earlier local. I also need to catch every use of the old name in each loop body, since a missed one would either fail to compile or, worse, bind to some outer `item` if one exists. The comments about "0x" formatting and the example of 8001 becoming "0x1F41" remain accurate, because they describe the value, not the variable name.

Nothing else has to change, since these are method-local names. A test that matters here would feed fixed dictionaries through each branch and compare the produced `str` against the output captured before the rename. In particular, it should pin the starting ids 5577 and 36100, the id sequence in both increment orderings, and the trailing "WM=DLG,WM_COMMAND,IDOK".